The municipal waste supplement report for 2016 has nothing on its header that says which entries belong to it, which municipality and period (quarter or month) it covers, whether it has been accepted, or what masses its 2e, 2d and 4c entries are supposed to add up to. Because of this, the supplement window cannot list only the entries of the open report, cannot flag sections whose masses disagree, and cannot save a new period properly. The report needs to carry this data so users can check and accept supplements per municipality and period.

Today the supplement header has fields such as the year and a non-persisted flag that every loaded object starts with as true, so callers must set it themselves to tell a saved document from a new one. The entry classes have only their own key, Id, and no link back to a report, so there is no way to pick out the entries of one supplement. The window work that is coming needs that link, the municipality and period for fetching collected masses from the ODPADY register, an acceptance flag, and the expected totals for 2e, 2d and 4c.

I am tying entries to their report with a plain string Kod, Size(40), on the header and on each entry class, rather than an XPO association. A shared code lets the window filter entries with a simple criterion, and it probably matches how the register side identifies reports. The cost is that nothing enforces the link, so a mistyped or changed code silently orphans entries. IdGminy, Kwartal and Miesiac are plain ints. A report is probably either quarterly or monthly, with the unused one left at zero, and the window has to treat zero as "not set". The three Decimal masses default to 0, so a section with no entries and no expected mass should come out balanced.

Besides this header, the 2e, 2d and 4c entry classes each need the same Kod property, and the window and its 2d edit dialog have to use these fields. The test should make sure that an entry carrying a different code (U2) is left out of the 2e grid, that a section's tab header turns red when its masses do not agree (exactly what the window compares against still needs a look), and that Zapisz closes with DialogResult.OK.